Doc comments in the section projections cite spec versions and numbered requirements, such as "v4.6", "Requirement 3.5" and "rule 2.5", plus a spec document path. Those references go stale and mean nothing to readers without the spec. The comments should explain behaviour in plain terms, with the meaning kept.

In OutOfScopeForcesNotice, the class summary ties the behaviour to spec identifiers. It says the list is exported "(v4.6)", that the list-and-confirm flow is "Requirement 3.5", and that "Requirement 3.6's list covers exactly the actions rule 2.5 deletes - M, V and T". The member summary starts with "Requirement 3.6's list". A reader without that spec can't resolve any of these, and the version tags drift as the spec moves on. I'll drop the citations and name the actor directly: the slab guard deletes M, V and T, and the list covers exactly those, in that order.

I'm not removing the comments wholesale, because they carry real intent. They explain why the export happens before the clear and how "lost" is derived from the same forces the clear acts on. This is a comment-only edit, so behaviour can't change and no test is needed. The same cleanup applies in the placement-label comments and in other projections, which I'll go through in the same pass.